The Job11 round-trip test in JobTests only checks IncidenzaGenere for the MultiGenere row it seeds. TipoGenere is seeded with a plain "T", which says nothing about whether that column is stored and read back correctly. A wrong column mapping or truncation there would go unnoticed. The test should seed a value that is clearly its own in TipoGenere and confirm that the row can be found by it in the database afterwards.

Right now the Job11 test seeds a MultiGenere with MultiGenere1 = "Job11", TipoGenere = "T" and IncidenzaGenere = "50". The only MultiGenere assertion reads IncidenzaGenere back through the EF entity. TipoGenere is never checked, and "T" is too generic to prove anything: other rows could share it, and a single-character value would not reveal truncation. I'll switch the seed to "Job11", which matches the naming of most other rows in this test.

For the check itself, I'd rather not go through the mapped MultiGenere entity again, because a mapping mistake on TipoGenere would then look fine in both directions. So I'll use db.Database.SqlQuery<string>. It takes an interpolated raw query that selects [MultiGenere] AS [Value] from the [MultiGenere] table, filters on [TipoGenere] = "Job11" passed as a parameter, and expects exactly one result equal to "Job11". The alias "Value" is what EF's scalar SqlQuery expects. Single() also catches a leftover duplicate row from an earlier run. I'm assuming the table and column names in the real schema are exactly MultiGenere and TipoGenere; that still needs a look. The column also has to be wide enough for five characters, and the insert itself will show whether it is.